Saving a contact misbehaves in several ways. If the lookup of existing contacts in the central database fails, the save goes ahead as if no duplicates existed. When a duplicate is found and the user declines to merge, the choice between "save as a separate contact" and "cancel" is not honoured. The authorization step leaves its unit of work and data layer open. Contacts outside Italy also get their VAT number flagged as invalid with a warning icon. Saving should stop with a clear "central database not accessible" message on lookup failure, respect the dialog choice, release resources, and stop marking non-Italian VAT numbers invalid.

The existing-contact search runs inside a try/catch. On an exception it writes the error to disk and returns false, but it leaves ExistingContactTable as it was. The save path then reads that table to decide whether to offer a merge, so a failed lookup can be mistaken for "no duplicates", or stale rows from an earlier search can be reused. I will reset ExistingContactTable to null in the catch. In both save branches, the nested one and the outer one, I will check for null before the IsMergingContactsAllowed logic, show the CentralDatabaseNonAccessible message, and return false. Checking right where the table is read keeps the caller honest without changing what the search method returns.

For merging, UserAgreesToMergeContact only returns true on Yes. False covers both No, which means keep the new contact as a separate record, and any other result, probably Cancel. After a refusal the calling code falls through to whatever comes next, so the two answers cannot be told apart. Changing the return type would affect every caller. Instead I will add a private field that the method clears on entry and sets only when the result is No, and the save paths will return that field after a declined merge. The field must be reset at the start of each call so a previous answer never carries over.

In the authorization method, the finally block deletes the authorization requests but never disposes the unit of work or its data layer. I will take the data layer as IDisposable before disposing the unit of work, then dispose it if the cast succeeds. This has to come after DeleteAuthorizationRequest, which still uses the unit of work. I should also check that nothing later in the method touches unitOfWork.

The VAT validation currently forces the invalid-VAT error and a warning icon for any country code other than "ITA". That is backwards. Foreign numbers are not checked here, so they should not be flagged at all. I will clear the error text and icon for non-Italian countries, but only when the current text is exactly VatNumberIsInvalid, so errors from other rules stay visible. The Italian legal-person path stays as it is. Tests should cover these cases: a failed lookup blocks saving and shows the message; No saves and Cancel aborts; a non-ITA country with a leftover invalid-VAT error gets it cleared; and an unrelated error text is kept.